Several relative paths in the framework's file-location helpers have a Windows backslash written into the literal. Affected are the InstallShield update agent, the blank product catalogue database, and the generic patterns and default content block folders. Where the separator is not a backslash, these resolve to single odd file names, not nested paths. They should resolve correctly on every platform the framework and its tests run on.

These static fields, ISUpdateAgentPath, BlankProductCatalogue, GenericPatterns and GenericDefaultContentBlockData, are verbatim strings with backslashes between their parts. On Windows they work. Elsewhere the backslash is an ordinary character, so "_Generic\Patterns" is one name in the current folder and never the Patterns subfolder. The test work that now runs the blank catalogue and other framework pieces probably hits exactly this. The fix is to build each value with Path.Combine so the platform's separator is used. The file is on the old C# style with no params overload, so the three-part agent path is a nested Path.Combine(Path.Combine(...), ...). I'm not touching the other constants, which are single names with no separator.

These fields are probably joined to some base folder later. That combining code still needs a look to be sure it uses Path.Combine or similar and does not concatenate with a hard-coded backslash. On Windows the values stay the same strings, so behaviour there should not change. A test should check that each resolved path equals the one built from its parts with the platform separator, and that the blank catalogue and generic folders are found under an application data folder.